A local in the Navisworks extractor method that builds an item's instance parameters is called `params1`. The name looks accidental and says nothing about what the list holds. I want it renamed to something clearer so the method reads more easily. Behaviour must stay exactly the same.

This method builds a list from `TransformProperties` applied to `PropertyFactory.GetAllProperties` with the instance property filters. It then appends the identity properties for the handle, layer name, source document id, source file name, the "PDS" tag and the assemble type, and returns the list. The local holding all this is named `params1`. It is unclear why it carries that suffix, since there is no second list. The name probably also works around `params` being a C# keyword.

I'll rename it to `parameters`, which matches the `IParameter` element type and isn't reserved. The alternative `@params` would be legal, but it is uglier. The rename only touches this one method's local, so nothing outside it changes. The order still holds: transformed properties first, then identity properties. The comment about pipe length strings still applies as written. A test for this isn't really needed beyond confirming the build and that the existing extractor output is unchanged.